Carrier air wings and land-based air strikes do not work in the Bismarck battle (mission 6, where Ark Royal is the fourth ship and one land-based torpedo strike is offered). The scene the game is built from gives carriers an air-wing source with no wing size and no loadouts. It gives ships no anti-aircraft values, and there are no strike aircraft, no launched-aircraft object and no bomb, rocket or aerial-torpedo munitions. A carrier should be able to ready a wing, launch it, send strikes that drop real ordnance and recover the wing. Passing ships' anti-aircraft fire should be able to bring strikes down.

The scene builder makes each vessel from a data row. When hasAirWings is set it attaches an AirwingSource part and does nothing more with it. The wing size keeps whatever default the component has, and wing1Loadouts is never filled, so the aircraft panel offers no loadout. No vessel is marked hasAAA, and antiAircraftValues stays at its default. The asset section builds shell munitions and the smoke screen, but no Aircraft prefabs, no LaunchAircraft object and no aircraft ordnance. Aircraft.Start now pulls ordnance from manager.ordnance by loadout index, and GetAircraftLaunched returns alliesStrikeAircraft or axisStrikeAircraft, so those assets have to exist for anything to fly.

On the vessel side, I size the wing from the row's numberofAircraft divided by 12, clamped to at least 1, so a small air group still gets a strike. I fill wing1Loadouts with true so every loadout can be chosen. Every ship gets hasAAA. Its anti-aircraft strength, antiAircraftValues.x, is 2 plus half its secondary guns plus a quarter of its main guns. This is a simple formula taken from columns the row already has, not a new data column. The AA value is a float, so I divide by 2f and 4f to keep fractions.

For ordnance I register five munitions through the existing Munition helper. There are three bombs, rockets and an aerial torpedo (weapon type 3), each with its own calibre. A torpedo that enters the water has to continue as a real torpedo, so I make a separate land-based water torpedo with a run time and speed. Each ordnance item's Torpedo field points at it. The AircraftManager ordnance array probably needs its order to match ordnanceNames, and that wiring still needs a look in the files that fill it. Then come two aircraft prefabs, "usn_aircraft bomb" and "ijn_aircraft bomb", for navies 0 and 1. Each gets a rigidbody without gravity, which Start also enforces, and a small box collider so AA and hit checks have something to touch. Both go through toFill so their references are resolved like other components. Last is a launched_aircraft LaunchAircraft with a rigidbody and a catapult height.

On edge cases: int.Parse fails if a row lacks numberofAircraft, secGunsNumber or mainGunsNumber, so those columns have to be present for every ship. That is worth checking in the data. Integer division for wing size is intended. Setting hasAAA on every ship means Bismarck's fire can down test strikes, so tests should zero its antiAircraftValues.

Tests should run mission 6 and give Ark Royal's turn. They should ready a wing and check the panel text and the torpedo loadout. Then launch and check the status and that airStrikesAvailable equals wingSize. Send a strike and check that it carries a weapon-type-3 projectile which is eventually dropped. Finally recover the wing. A separate test should check that a readied wing can be stood down back to the hangar.